In the SendReadyVenster window, the horizontal row of buttons (uitleg, sluiten, vraag) is held in a variable named `knd`. That name says nothing about what it holds. It should get a descriptive Dutch name so the layout code is easier to read and maintain, with no change to behaviour.

Right now the constructor builds a right-aligned horizontal StackPanel with spacing 8 and stores it in `knd`. It then adds the explanation, close and question buttons to it and puts it at the top of `inhoud`, above the step grid and the template box. The name `knd` is unclear. I'm renaming it `knoppen`, since it is simply the row of buttons. Several windows nearby are getting the same kind of cleanup, where vague locals like `toeveg`, `tijl` and `voet` become names that describe what they hold.

This is a local variable, so only the declaration, the three `Children.Add` calls and the one spot where it goes into `inhoud` need to change. Nothing outside the constructor refers to it. The order of children and every property stay the same, so layout and behaviour don't change. No new test is needed beyond checking that the project still builds and the window shows its buttons as before.